Everywhere the tools read the "Html2Pdf" environment variable, they look only in the user scope. If it is set only for the current process (for example by a test host or a launcher) or at machine level, they get null and build paths from nothing. The value should still be found in those cases so the update and launch paths work.

Right now this file reads "Html2Pdf" with EnvironmentVariableTarget.User in two places: the version routine and the update-XML routine. The same read is repeated in many other classes, including static field initializers, update forms and launchers. If nothing is set in the user registry scope, every one of them gets null. A process-level variable is ignored even though the process can plainly see it. That breaks test setups that call SetEnvironmentVariable without a target, and anyone who sets the variable another way. I'm keeping the user lookup first, so existing installs behave exactly as before, and falling back to the plain process lookup with the null-coalescing operator only when it is null. The process scope also picks up machine-level values inherited at startup.

An empty user value isn't null, so it won't fall through. Only some callers have existing IsNullOrEmpty checks that cover that case. This has to be applied consistently across every reader. A test should set only the process variable and assert that the static html2Pdf field in UpdateCheck resolves to it and that the update record round-trips.